The battle tests never check that chaining cards into a combo records that combo on the user. A regression in combo tracking would slip through unnoticed. The chained-card battle test should also confirm that combo 1 (the two-card combo) appears in the user's used-combo list. A dungeon test keeps an unused local battle panel variable that should go.

The combo test plays a battle where cards are chained, asserts the doubled time scale, then plays until a UIRewardPanel appears. After that it checks the clear count and the reward result. Nothing asserts that the combo itself was registered. In the dungeon-entry test, the result of ToBattle() goes into a local UIBattlePanel panel that is never read, which is just noise.

I'll assert with Assert.Contains(1, user.GetUseComboList()) right after the reward panel shows up. By then the battle is over and any combo bookkeeping should be done. I'm using Contains rather than an exact list equality because other combos may be recorded too. I only want to pin down that the chained pair produced DTCombo 1. I'll add a short comment saying the chained cards made the two-card combo. For the dungeon test I'll call ToBattle() without keeping the return value. None of the dungeon test's assertions change.